The code still uses the document and folder types (CscXDocument, CscXFolder, ICscXDocInfo and the like) from the Galtarix.Cascade.Project namespace, while the XDoc namespace defines matching types. Because both exist, the COM-wrapping helpers carry overloads for both families. Which wrapper a caller gets depends on how a variable happens to be declared, and mixing the two families across training, zone-locator and main-form code invites type mismatches. The whole code base should use the XDoc versions of these types consistently, with the helpers matching, so one document object has one type everywhere.

Today the ExtensionMethods module offers a WrapComObject overload for each COM interface the application wraps in a ComReleaser. For the document family, ICscXDocInfos, ICscXDocInfo, ICscXFolder, ICscXFolderFields and ICscXFolderField are all typed from Galtarix.Cascade.Project. ICscXDocument has two overloads, one for the Project interface and one for the XDoc interface. A doc comment explains that two interfaces with that name exist and that the argument's static type decides which overload runs and which wrapper type comes back.

That comment names the problem. The same concept has two declarations, and the code picks one or the other by accident of declaration. The training module, dlgLocZone, frmMain and ctlGeneral all declare their documents and folders as Project.CscXDocument or Project.CscXFolder. The XDoc overload of WrapComObject exists alongside. I want the XDoc namespace to be the only home for these types in this code, so every declaration and every wrapper agrees.

In this module I retarget the Infos, Info, Folder, FolderFields and FolderField overloads to their Galtarix.Cascade.XDoc counterparts. I drop the Project.ICscXDocument overload entirely, and with it the comment, since the ambiguity it warns about goes away. I could have kept the Project overloads next to new XDoc ones so that unconverted callers still compile. But that keeps the silent split alive: a caller declared with the old type still gets a different ComReleaser type and can carry on unnoticed. Removing them turns any leftover Project-typed caller into a compile error I can fix.

The callers have to move in step. CheckFieldsOfClass and CopyToTrainingSet take an XDoc.CscXDocument. dlgLocZone's m_XDoc field, its construction and IsSourceFileTypeAscii change too, and so do frmMain's local oXDoc and oXFolder, the DocSep return type and the .xdc load path. In ctlGeneral the m_XDoc field, the XDoc property, the sample reads and both GenerateFO routines change. The Project namespace stays in use for other things. CscProject, CscClass and CscXDocNode in DocSep still come from it, and so does CscDocNode, so I only touch the document and folder types.

A few places need a closer look. m_Project.GetSampleDoc and AddSampleDoc probably have to return and accept the XDoc document type now, or the assignments in ctlGeneral and dlgLocZone will fail or need a conversion; I should check their signatures. frmMain casts BatchView.XDocInfo to an unqualified ICscXDocInfo, so the Imports in that file decide which interface that resolves to, and it needs to be the XDoc one for WrapComObject to bind. I also still need to check for any remaining reference to Project.ICscXDocument or the other Project folder interfaces elsewhere in the project, because the removed overloads will surface them only as build errors.

For tests, the build itself is the first check: with the Project overloads gone, any caller still on the old types fails to compile. Beyond that, a test should confirm that wrapping an XDoc.ICscXDocInfo, ICscXFolder or ICscXDocument yields a ComReleaser of exactly that XDoc type and that disposing it still releases the object. I would also exercise one real path end to end, such as loading an .xdc through frmMain or reading a sample document in ctlGeneral and unloading its images, to make sure the project API and the XDoc-typed variables agree at runtime.